Requesting a page snippet image fails when the document page is an ordinary managed object rather than a COM object, because the release step assumes COM. Snippets should work with either kind of page. Page resources should still be freed afterwards, so images do not leak.

Right now, after reading `SourceFileName`, the snippet method always calls `Marshal.ReleaseComObject(cDocPage)`. That is fine for a COM page. But `ReleaseComObject` throws `ArgumentException` for a plain managed object, so the whole snippet request fails before `Imaging.GetImageStream` is reached. I will guard the call with `Marshal.IsComObject`. I prefer that to catching the exception, because it states the intent and does not hide other failures. For a managed page there is no COM reference to drop. What needs freeing is the rendered `displayImage`, so I dispose that instead.

I still need to confirm that `snippetImage` is not `displayImage` and does not depend on it, because the snippet is turned into a stream after the dispose. The bitmap-to-stream code elsewhere in the data layer has the same COM-only release, and I will guard it the same way. Some types move into `Galtarix.GALNEREL.Services`, so both files need that `using`. Tests should cover both paths. A managed page should return a stream without throwing and should dispose its image. A COM page should still be released.